The board-closing sequence in the UI tests is copied by hand into many tests. It answers the exit question with Yes, presses the exit button and checks that the board closed. The copies have drifted: some accept a board that is only hidden as closed, others demand disposal. Every test should check board closure the same way.

Across the board tests, most exits are spelled out in three steps: a call to Ui.AnswerMessageBox(DialogResult.Yes), a press of the exit button ("button1006" or "Button3005"), and an assertion. The assertion varies. In this file, one exit checks Assert.True(board.IsDisposed) and the other has no closure check at all before asserting on Ui.Phone. Other files use IsDisposed || !board.Visible. The expected image path is also rebuilt inline every time from Ui.Folder and "direction_board.jpg". I'll add a shared Ui.Exit(board, exitButton) that answers Yes, presses the button and asserts IsDisposed with a message. I'll also add a Ui.DirectionBoard path beside Phone and Capture.

The stricter IsDisposed check is deliberate. Where tests now allow "hidden" as closed, they might start failing. If they do, that points to a real difference between boards, not something to paper over with a looser check. The helper takes the button name as a parameter, so boards that use Button3005 still fit. The file comparisons stay in each test and now use Ui.DirectionBoard. Each test's existing checks on Ui.Phone stay as they are.